The serial-line settings in the panel data providers are written as bare numbers, such as Protokoll 128, parity 1 and stop bits 0. Their meaning is unclear and easy to get wrong. Readers should be able to see the protocol, parity and stop-bit choices by name. There is also a redundant cast on the general-block conversion that should go.

GetBMZSio currently fills TKDSio with magic numbers. Protokoll is 128 (other providers write it as 0x0080), Paritaet is 1, and StopBits is 0. Across the providers, Paritaet takes 0, 1 and 2, and StopBits takes 0 and 2. Nothing in the code says that 1 means odd, 2 means even, or that 0 stop bits means one stop bit, so a reader has to guess. I want the named SIOPROT_BMZ, SIOPARITY_ODD and STOPBITS_1 values here, and the matching NONE/EVEN/STOPBITS_2 names in the sibling providers. Every file then reads the same way.

The values have to stay byte-identical. The named constants must equal 128, 1 and 0 exactly. A test should compare the TKDSio produced before and after the change field by field for each provider.

The cast on buffer_to_struct<TKDAllgemein> looks redundant, because the generic call probably already returns TKDAllgemein. I still need to confirm its return type before dropping the cast.